When these zombies die or take a headshot, the story object's kill and headshot counters are probably not being credited the way the code intends. The zero that is meant to be the message's value is likely not delivered. Mission scoring depends on these counts, so they must arrive reliably.

On death, ZombieAIV2 calls storyGameObject.SendMessage("addKills", 0). On a headshot it calls SendMessage("addHeadShot", 0). ZombieBossAI makes the same two calls. The cause is C# overload resolution. A literal 0 converts implicitly to any enum, and SendMessage has an overload that takes SendMessageOptions. That enum overload beats the object overload, so the 0 becomes a send option and is never passed as a value. The receiver gets the message with no argument, which probably fails or misbehaves if addKills or addHeadShot expects a parameter. The addCash call passes 100, and a non-zero literal does not convert to an enum, so it already reaches the object overload.

The fix is to cast the zero to object at each of these call sites, in this file and in ZombieBossAI. That picks the value-carrying overload and leaves the 0 meaning the same to the receiver. I could instead change the receivers to take no argument, but that spreads the change into the story scripts. The cast keeps it local. I should still search for other SendMessage calls that pass a bare 0. A test should kill a zombie and land a headshot in a story mission, then check that the kill and headshot counts rise and no error is logged.